The local-user history filter turns a minute count into 100 ns ticks with a hand-written multiplier, and its comment explains the constant. Readers must count zeros to trust it. It should use a plain, standard minutes-to-ticks conversion without changing which spots are kept.

When Count is above zero, the code reads DateTime.UtcNow.Ticks. It computes timeSpan as parameter * 60 * (Int64)10000000, then copies every entry of listSpotsForLocalUserHistory whose added time is strictly less than timeSpan old into the scratch list. The arithmetic is right, but the literal 10000000 and the 60 are magic numbers that only the comment makes clear. The framework already has a long constant for ticks per minute, so I'll multiply parameter by that. The comment can shrink to the worked example, where 5 minutes still gives 3,000,000,000 ticks.

A side effect is that the cast no longer comes after parameter * 60. If parameter is an int, as it probably is, that product is currently done in int arithmetic. With the long constant, parameter is widened first. This only matters for absurdly large values, and everything else stays the same, including the strict < comparison. A test should check that 5 minutes gives 3,000,000,000 ticks and that an entry exactly timeSpan old is excluded. The seconds-to-ticks multiply in the status code may deserve the same cleanup later.